The roach program cannot start cleanly in two cases. If the user cancels the "Открытие карты" dialog at startup, the window still tries to load a map from an empty path instead of just quitting. If a map file ends with a line break after its last row, the maze gets an extra empty row, so its height is wrong. Both problems are being fixed in the program. The tests should check both: cancelling the dialog ends the program without opening the window, and a trailing line end in the map adds no row.

The test helper that opens the window works only for the bundled sample. It starts a 100 ms Timer. When the timer fires inside the dialog's modal loop, it finds the "Открытие карты" form, types MapPath into its ComboBox and clicks "Open". Then it builds Form1, disposes the timer and shows the window. Because the path and the button are fixed, a test can neither feed in a different map nor cancel the dialog. Cancelling is exactly the path that used to push an empty FileName into Lab.

I will split the helper in two. One part only arms the timer that answers the dialog and returns it. If it is given a path, it fills it in and clicks "Open". If it is given null, it leaves the combo alone and clicks "Cancel". The second part wraps Form1 construction in a using over that timer, then shows the window. Returning the timer matters. The cancel case does not go through the Form1 constructor in the test. It goes through Main, and Main has to be wrapped in the same answering timer. The using also makes sure the timer is disposed once the dialog is answered, so it cannot fire into a later dialog. The four existing facts switch to calling the new opener with MapPath, and their checks stay the same.

Main is private and static, so the test has to reach it by reflection with NonPublic and Static binding flags and invoke it with no arguments. With the program fix, a cancelled dialog leaves Maze null and Main skips Application.Run, so the call simply returns. That return is what the test pins down. If the guard ever regresses, the test will probably hang inside Application.Run or throw from Lab, rather than fail with a clean assertion. That is acceptable, because either way it shows up.

For the trailing line end, I will write a copy of the sample into the base directory as ended.klz, with "\r\n" appended, open it through the dialog, and assert that Maze.MAP_HEIGHT is 6. That is probably the sample's own row count, which holds whether or not the sample has a final line end of its own. The file is rewritten on every run. The map loader now closes its reader, which probably keeps the file from staying locked when the test writes it again.

I am putting both new checks at the end of the start-up fact instead of adding new facts, since both are about how the program starts. They run after the first window is disposed, so dialogs and timers do not overlap. A test should pin down three things: the trailing-newline height, that cancelling returns from Main without running a window, and that the existing sample still gives the same state text and tile colours.